The web host doesn't come up as the real application. It boots a startup module that leaves out the business modules, the mobile push and the ABP SignalR hub. Swagger generation also trips over endpoints that have no HTTP method. Running the program as the README describes should serve every module's API. Notifications should reach connected SignalR clients as well as the push channel, and the integration tests should exercise that same host.

Right now `AddAbpWithoutCreatingServiceProvider<StartupModule>` bootstraps ABP from `StartupModule`. Meanwhile `TORNEVELWebHostModule` in the `DALREREL.Web.Host.Startup` namespace is the module that depends on the CBM, TM, SI, AC and MobilePush modules and on SignalR. So I'll switch the generic argument to `TORNEVELWebHostModule` and import its namespace. That module currently points at a local `DALREREL.TORNEVEL.AspNetCore.SignalR` copy of the SignalR module; I'll have it depend on `Abp.AspNetCore.SignalR.AbpAspNetCoreSignalRModule` instead, so the hub, the realtime notifier and the online-client tracking all come from ABP. The test module's `DependsOn` also needs to move to `TORNEVELWebHostModule`, so tests and the running program share one module graph.

ABP's hub payloads are serialized with Newtonsoft, so I'll register `AddNewtonsoftJsonProtocol()` on `AddSignalR()` rather than rely on System.Text.Json. The online-client lookup is keyed by tenant and user, and our tokens carry no tenant claim. So the token issuer needs to add `AbpClaimTypes.TenantId` with `MultiTenancyConsts.DefaultTenantId`, or the hub never matches the user. For Swagger, I'll restrict `DocInclusionPredicate` to descriptions with a non-null `HttpMethod`, since action descriptions without a method probably break document generation.

The test should start `Program.CreateHostBuilder` on a free port with a temp content root. It should log in and hit one endpoint per module, confirm an unauthenticated call is rejected, then connect to `/signalr` with the encrypted token and check that a sent notification arrives. Separate tests should cover `NotifyValidAppService` marking notifications read.